Two methods in the tray application context use local variable names that do not match what the variables hold. In the pairing loader, the value returned by the config loader is called "device". In the new-signal toast handler, the member whose personal queue is checked is called "requester", while the actual signal requester is called "member". This makes the toast logic easy to misread, for example into thinking the do-not-disturb check applies to the person asking. The names should say what the values are. Behaviour must not change.

In LoadPairingAndConnect, the result of TokenStore.LoadConfig() is stored in a local named device. It is then assigned to _state.Pairing, and its BaseUrl is passed to NewDeviceClient and _realtime.Start. The comment next to it already speaks of "a config without a token", so I'll rename the local to config so that the code matches the method it comes from and the comment. The toast handler is where the naming actually misleads. _state.MemberById(effectiveId) looks up the person whose personal queue we are checking, and that person's OnShift, IsProviderDept and "dnd" status gate the toast. Yet that local is called requester. A few lines later, the real requester, _state.MemberById(signal.RequesterId), is called member, and its Name goes into ShowNewSignal. Someone reading this could easily think the dnd check looks at the sender.

I'll rename the first lookup to recipient and the signal-requester lookup to requester. That frees the name requester for its correct meaning, and the call to ShowNewSignal then reads naturally with requester?.Name. I considered names like self or target, but recipient fits best, because effectiveId is the member the toast is shown for. I'm only renaming locals, not extracting helpers. The null-conditional fallbacks stay exactly as they are: OnShift defaults to true, IsProviderDept defaults to false, and a missing name is passed as null.

Nothing outside these two methods changes, because these are only locals. The compiler will catch any missed reference, and since requester keeps existing as a name I need to make sure every old use of it now says recipient. No new test is needed for behaviour. Existing tests for toast gating, meaning dnd suppression and off-shift or provider queue checks, should still pass. A quick check that the toast shows the requester's name, not the recipient's, would help pin down the naming intent.